Converting a gINT database that lacks some optional columns, such as the sample diameter, should not fail. Today the converter assumes those columns exist. Such databases should convert cleanly, with the missing values left empty. The sample type should also land in the GeoDinML SAMPTYPE field rather than TESTTYPE, so GeoDin shows it where users expect it.

The sampling mapper reads some columns by indexing the row directly, for example obj[GetCustomSourceFieldName("Sample_Diameter")]. When a database has no such column, that lookup probably throws, and the conversion stops. Recovered_Length is read through GetValue<double?>, which likely fails or drops the value when the driver returns some other numeric type. I'll switch the diameter read to GetValueOrDefault so an absent column gives null. I'll also read Recovered_Length as object? and let ConversionHelper.ConvertToDoubleOrNull do the conversion. Sample_Type and Driven_Length still index the row directly, so I need to check whether they need the same treatment. Separately, the default target map sends COL_SAMPLE_TYPE to "TESTTYPE", but the sample type belongs under "SAMPTYPE", so that key changes.

For tests, the existing convert test gets an assertion that the two samples carry "SPT" and "-" in SAMPTYPE. The existing round-trip check against the source file must still match. A new test runs convert on a small optional.mdb fixture that is missing the optional columns. It should pin down three things: one project comes out, both objects have an empty SHORTNAME, and the first object's samples carry INVLENGTH 45 and 50. That shows recovered lengths still come through when other columns are missing.